When a Warlord, Elite or Horseman can capture next to the corner tile (0,0), the player's choice between capture options either fails or picks the wrong move. Keys for such choices collide with keys for ordinary moves. Every option should keep its own key so any one can be chosen.

Warlord builds its overtake keys by joining four digits (x, y, then x and y again, or the chosen piece's x and y) and passing the result to int.Parse. Leading zeros disappear in that conversion. At (0,0), "0000" becomes 0 and "0001" becomes 1, the same values as the two-digit plain keys "00" and "01". The overtake move is guarded by ContainsKey, so it can be dropped silently. The choose move uses Add, so a clash can throw. Elite and Horseman have the same problem and currently get around it with TryAdd, which only hides the dropped move.

I'll put a leading "1" in front of every choice key. That gives values from 10000 upward, which can't meet the plain keys (those are below 100 as long as coordinates stay single digits). The same prefix goes into Elite and Horseman, and there Add can replace TryAdd again. WarBoard has to build a choice as 10000 + 100 * choiceTile + tile, and the tests that use four-digit literals move to the five-digit form. A test should select tile 11, then tile 0, then tile 1 next to the corner, and check that the chosen capture actually happens.